Only text entities can carry a colour of their own today. Every other entity is drawn, copied and saved in its layer's colour. The arrow exposes a read-only colour that is really just the layer's. When a drawing is imported, for example from DXF, an entity's own colour is lost unless it is text. I want any entity to be able to hold its own colour, with the layer's colour as the fallback until one is set. That colour should survive copying and saving. Entities should also be able to keep their own immobile and unselectable states regardless of their layer.

Right now the base entity's GetColor returns black for black-and-white output, and otherwise returns the layer's LayerColor, or black when there is no layer. The text class adds a nullable DrawingColor. It overrides GetColor to prefer that colour when not in black-and-white and not forced to the layer colour. It copies the colour in Assign and reads and writes it as "Color". The arrow has its own DrawingColor that only reflects the layer. So an entity's own colour exists only on text, and an importer has nowhere to put a colour for circles or lines.

I'll move the colour into the base class as a private nullable field with a public DrawingColor property. Its getter falls back to the layer colour, or black, so callers that used the arrow's property keep getting the same value. GetColor then prefers the stored colour when it isn't black-and-white and useLayerColor is false. That makes the text override and the arrow property redundant, so both go away. Assign copies the field directly, not through the getter, so an unset colour stays unset rather than freezing the layer colour. UseOwnStates is copied there as well. It isn't persisted here.

For persistence I'll write "DrawingColor" as ARGB only when set, and treat 0 as unset on read. Transparent black therefore can't round-trip. Existing files that stored text colour under "Color" would lose it, which probably needs a look. A test should check that a coloured entity draws in its own colour and, when useLayerColor is set, in the layer's colour. It should also check that an unset entity follows later layer colour changes, and that the colour survives Assign and a save/load.